A powerup grab's axon is currently tied to an input spawn handle, which a grab probably doesn't really have. So its lifetime depends on that handle finishing or its origin being destroyed. The grab axon should live for the grab time and then go back to its pool.

Right now VirtualGrabAxon.Create takes an InputSpawnHandle and a Session. It pulls an axon from Pool.Pools.VirtualGrabAxonPool, sets the mods, binds it to the origin's fungi and puts both ends on the origin. Its Update then returns it to the pool once the handle has HasFinishedOrAborted or OriginDestroyed. That makes a grab depend on a spawn handle it probably doesn't own. I'd rather have the class be a plain virtual axon with no handle, no Create and no Update. PowerupRenderer.OnPowerubGrab can then set it up and send it back after the grab time, and I'll add a summary saying so.

What else has to change: any caller of Create, and the renderer, which now owns the pool return. The renderer also has to cover the case where the origin disappears during the grab. Without the Update check, nothing else returns the axon, so it must not leak. A test should grab a powerup, run frames past the grab time, and check that the axon is back in its pool with no spawn handle involved.